The player's movement code checks pit cells by a PlayfieldFlag name that probably no longer matches the enum's current uppercase members, such as PIT and FLOOR, which other callers now use. It should test the actual pit flag so the code builds and players still cannot walk into pits.

At present, after moving, the player reads the heightmap info at the new position and tests for PlayfieldFlag.PitBoundary. If that flag is set, it reads the info at prevPos and tests it for the same flag. If the previous cell lacks the flag, the whole body position is reset to PreviousPosition, so the step is cancelled instead of clipped. Related code in the combat ring, the rigid body and the player's climb-out logic now uses PIT and FLOOR. The old mixed-case name is probably gone, so I will test PlayfieldFlag.PIT in both checks and keep the rest of the logic as it is.

This makes the meaning "entering a pit cell" rather than a separate boundary marking, and the nearby comments still talk about boundary cells, so I should check whether they need rewording. The rule for players already on a pit cell stays the same: if both positions carry the flag, the move is kept. A test should check two things. A step from floor onto a PIT cell must restore PreviousPosition. A step between two PIT cells must leave the new position in place.